When the hero levels up to 5, the announcement of new spells and added leadership should match what the hero actually gains. Today the hero's leadership comes from the wrong row of the level table, so the announced leadership and the real attribute disagree.

CalculateAttributesValues clamps player.level to 1 through Tables.Levels.Length and seeds every attribute with Tables.Levels[level - 1].Leadership, then adds equipped items. That is one row off. The row with the matching index is probably what the level-up announcement reports, so the increase the player sees does not equal the change in the attribute. I will read Tables.Levels[level] instead. Because the index can now reach the current level, the upper clamp drops to Length - 1, which keeps a level at or past the table's end from indexing out of range. The lower bound of 1 stays. This touches every profession's base leadership, so the expected hero-screen values in JobsHeroTests drop by 30 (490 to 460, 485 to 455, 480 to 450).

The new city test takes the player to level 4 and marks the tutorials done so nothing else pops up. It records the warriors' leadership, then adds exactly Tables.Levels[4].XP minus the current XP and runs the main scene. It checks that Level "5" appears and that LevelUp.Spells is shown. It also checks that LevelUp.Leadership shows exactly the measured change in LeadershipWarriors, and that the engine logs no errors.